Service calls sometimes fail or return the wrong result. A local call can throw because its call key collides with an entry that is already pending. A local service that legitimately returns null is then also retried against remote publishers, as if no local answer existed. Every call in progress needs its own key, and a null result from a local service must be accepted as the answer.

Right now the call path keys `currentCalls` by `currentCalls.Count`, both for local calls and for the forwarded path that builds a `ForwardedCall`. The count drops as entries are removed. Other entries, such as the one RemoteCall keeps under a random key, can already occupy a small integer. So a new `Add` can hit an existing key and throw. I want a per-instance counter, `lastCall`, that I pre-increment under the same `currentCalls` lock. Keys then keep increasing and never repeat among live calls. Because every increment happens inside `lock (currentCalls)`, I don't need Interlocked. Wraparound after int.MaxValue is theoretical, and I'll ignore it. Whatever code still inserts under random keys could in principle still collide with the counter, so that insertion path needs a look.

The second problem is that the remote fallback is gated on `returnValue == null`. A local service whose method returns null, or a void method, therefore triggers a pointless remote lookup. I'll set a `local` flag when a matching local publisher is found and use that as the gate instead. A test should run two concurrent local calls with overlapping lifetimes and check that neither throws and each gets its own result. It should also check that a local method returning null does not fall through to any remote publisher.